The tests for the end panel that the menu shows after a game each repeat the same setup by hand: set the chosen level, the level that was played and its result, start the menu as solo or two-player, advance the player, then look up the opened panel. They also advance by different amounts, some by one frame and some by a tenth of a second. This duplication makes the tests harder to read and easy to get wrong. I want one shared way to reach the end panel, so each test states only its level, played level and result, followed by its assertions.

Four tests in MenuTests reach the AEnd panel in almost the same way. Each sets AMenu.levelInt, ZGameManager.level_played and ZGameManager.score_level, calls StartMenu, moves the player forward and calls Opened<AEnd>(). They differ only in a few places. The solo tests pass true to StartMenu and the two-player test passes false with level_played at 14. The two solo-scenario tests run UnityPlayer.Run(0.1f), while the points-formula theory and the two-player theory call UnityPlayer.Frame(). The record test also fetches the panel inside its assertion instead of holding on to it.

I'll add a small static helper next to the tests. It takes the menu level, the played level and the result, does the setup, starts the menu, runs 0.1 seconds and returns the opened AEnd. I'd rather not add a boolean parameter for solo mode, because that just puts back a value the caller already implies. Every solo case here passes a played level of 1 to 12, and the two-player case passes 14. So the helper can call StartMenu(played <= 12) and stay in step with the callers. This relies on the convention that played levels above 12 mean multiplayer, which matches the level + 12 scene offset the earlier test asserts. If other code treats the boundary differently, that needs a look.

I'll settle on one amount of time, and I choose Run(0.1f) over a single Frame. If the panel opens within a frame, running longer does no harm. If it takes more than one frame, a single Frame could fail for reasons that have nothing to do with the behaviour being tested. After switching, I still need to check that the formula and multiplayer assertions hold, since those tests now run a little longer than before. Nothing else in the file has to change. Each test keeps its own Save and PlayerPrefs setup before calling the helper, because that data differs per test and must be in place before the menu starts.

The tests should still pin down the same behaviour they did before. Solo level 7 with a score of 100 gives 800 points and its score text. An existing better record is left untouched and shown as "Record : 654 points". The points formula holds for each level in the theory. A two-player game shows the result text along with "MULTI".